The screen-shake code uses the local `offsetAmi`, whose meaning is unclear. It is a sine oscillation that drives the sideways offset, so someone reading the shake code cannot easily tell what it holds. Rename it so the name says what it is, and leave behaviour exactly as it is.

The shake effect works out `offsetMax`, which starts at 50 and falls toward zero as `frameCnt` nears `frame`. Into `offsetAmi` it puts `frameCnt / 3`, replaces that with the sine of an angle built from it, and multiplies by `offsetMax` to get the integer `offset`. The comment already calls this a slow sine oscillation in -1..1. The name `offsetAmi` does not say that, so a reader has to work it out from the math. `offsetWave` matches the comment and reads naturally beside `offsetMax`.

This is a pure rename. The arithmetic, the reuse of one local for both the phase and the sine result, and the cast to int all stay as they are. I won't split the variable into separate phase and value locals, because that changes more than the naming. The same naming cleanup is happening in other files (`texelInsetW`, `aspectRatio`, `unlocked`). There are no callers to update because it is a local. A test, if any, should pin down that `offset` stays the same for given `frameCnt` and `frame`.